When an add-on running in its own AppDomain throws an ErrorException, the host cannot rebuild it intact. The SysMessage it carries is lost on the way back, and the host needs it to report the add-on's error properly.

Right now ErrorException only has a constructor that takes a SysMessage, passes its ErrorMessage to the base, and stores it in m_objSysMessage. Crossing an AppDomain boundary means the exception is serialized and deserialized, and the runtime looks for the protected (SerializationInfo, StreamingContext) constructor. Without it, deserialization fails. Even if it succeeded, the base Exception data would not include m_objSysMessage, so the SysMessage property would come back null. I'm adding that constructor and overriding GetObjectData so the SysMessage is written and read under a single key.

This only works if SysMessage is itself serializable, so I still need to check that, and whether the class carries [Serializable]. A test should round-trip an ErrorException through a formatter, or throw it from a second AppDomain, and assert that both the message text and SysMessage.ErrorMessage survive.